The borehole data still lives on a form called PileForm, whose grids are named MS3 and ms1. These names say nothing about what the form or grids hold, so the code that reads borehole depths, layers and geology is hard to follow and easy to get wrong. I want the form and its grids to have names that describe their content (boreholes, the borehole grid, the extended soil grid). Every caller across the project should keep working with exactly the same behaviour, including the pile-grid highlighting that compares borehole tops with the pile level. Unused module-level variables in Form1 should also go.

In this part of Form1 the code walks the borehole grid on the other form to find the row whose column 0 matches Combo9.Text. It saves the grid's Row and Col into xm and ym, sets Col to 0, and loops k4 from 1 to Rows - 2, so the first and last rows are never compared. On a match it switches to column 1. It then colours the current PileGrid cell green (&HC0FFC0) unless Text1 plus Text2(48) minus Text2(10) minus 0.00001 is greater than that cell's value, in which case the cell is white. At the end it restores the saved row and column. The logic is fine. The trouble is that every grid reference goes through My.Forms.PileForm.MS3, and neither name says what the grid is.

The form is now BoreholeForm and MS3 is now BoreholeGrid, so I repoint these references to them. Because Text1 lives on the same form, it moves with it. The comparison, the tolerance, the bounds, the colours and the save and restore of the cursor all stay as they are; this is only a rename. I keep going through My.Forms here even though other files use the bare form name, so the rename does not also change how the form instance is resolved. The other files change with this one: ms1 becomes ExtendedGrid and rennolix.rqn becomes rennolix.PileCapacityForm. PileCapacityForm's timer handlers also gain Handles clauses. I should also search for any string or designer reference to the old names that the compiler would not catch.

While I am in this file I cut the module-level Dim down to QaYValue. The other Singles (QValue, nkion, QaXValue, MLeftValue and so on) probably have no readers, so I need to confirm with a project-wide search that nothing else in Form1's partials uses them. To check the result, a run should give the same green and white PileGrid cells as before for a given borehole selection, and the BoreholeGrid cursor should end up back where it started.